The mission report form fails against the MySQL backend. Queries that save the report's date-time field, or create a new report row with its mission date, use bracket-quoted column names, which MySQL does not accept. The statements are rejected, so reports cannot be created or updated. These queries need to be written in syntax MySQL understands so the mission report saves again.

In CAPF122 the update text is built as a comma-joined list of assignments. It quotes the date-time column as [dateTimeZ]. The INSERT that creates a new report row, when ID.Text is not numeric, names [missiondate] in its column list. Square-bracket identifier quoting is Access/SQL Server syntax, and MySQL treats it as a syntax error, so both statements fail. Several of the other fixes in this effort follow the same pattern: backtick `key`, `control` and `position`, drop "Delete *" and "TOP 1". So the fix here is to switch these two identifiers to backticks, the MySQL form. Dropping the quoting altogether would work for ordinary names, but keeping it stays consistent with the other files and avoids problems if a name turns out to be reserved.

The report query built in the same routine still ends with ORDER BY chart, Grid, [section]. That will probably fail the same way and needs a look. I should also search the rest of the form for other bracketed names. The SELECT that loads the report by `missiondate` is being converted in the same way. A test should create a new report for an incident, edit the date-time field and save it, then check that the row is inserted with its mission date and later updated, with no SQL error from the server.